Spatial frame projection builds per-index samples from every non-mirror pixel, including pixels whose VirtualIndex is negative (not mapped to any virtual pixel). Those unmapped pixels should not produce samples, so that sampling and applying only cover real virtual indices.

Right now the SpatialFrameProjection constructor compiles Pixels and Surfaces from the project and mapping. It then groups every pixel that is not a Mirror by VirtualIndex and keeps one (index, source array) pair per group. Nothing stops a negative VirtualIndex from becoming a group key. A negative index probably marks a pixel that has no virtual slot. If that is right, it would later be used as an index into a frame buffer, or would at least produce a pointless sample. The simplest fix is to filter these pixels out at the same point where mirrors are dropped: keep only VirtualIndex >= 0 in the Where clause before grouping.

I could instead guard the index inside Apply. Filtering at construction is better because samples then never holds an invalid key, and no per-frame cost is added. The strip-blanking logic that follows does not depend on samples, so it needs no change. Mirror pixels are still excluded exactly as before.

A test should build a mapping that contains a pixel with a negative VirtualIndex. It should check that projecting a frame neither throws nor writes anything for that pixel, and that pixels with valid indices still sample correctly.